The general-options dialog's option controls are being renumbered so the first choice is Option0, not Option1. Callers still set text and the default checked option through the old 1-based names, so their labels and default selection no longer line up with the dialog.

Right now this form, when a pipe's fluid changes, fills the general-options dialog with three choices: "Update this pipe only", "Update all pipes using this fluid" and "Cancel change and return". It writes them to OPT_GeneralOptions_Option1 through Option3 and checks Option1 by default. The dialog's controls are moving to zero-based names, with Option0 as the first. So I shift each text assignment down by one and move the default check to Option0. NumOptions stays 3 and ArrangeForm(False) stays as is. I am renaming rather than adding an offset inside the dialog, because callers elsewhere, such as StartupControl, are being moved the same way, and one naming scheme is clearer.

Whatever reads the chosen option after the dialog closes still needs a look. It probably maps the selection back to "this pipe", "all pipes" or "cancel", and that mapping has to follow the new numbering. A test should open this prompt and confirm three things: the three labels appear in order, the first one is preselected, and each choice runs the right branch, with cancel leaving the fluid unchanged.